The typed collections in the Repeater controls cast each argument with "as object" before passing it to the inner list. The cast adds nothing and makes the code harder to read. The collections should read cleanly while behaving exactly as they do now.

RowItems wraps the inner List of CollectionWithEvents in typed methods. These are Add, Remove, Insert, Contains and IndexOf, all of which take a Control. Each one passes the argument as "value as object". An "as object" on a reference type never fails and is the same as the implicit upcast. That is probably what the inner list's object-typed members accept anyway, so the cast is noise. I'll drop it and pass value directly. I won't make the collection generic, because that would change its base class and public surface far more than this cleanup calls for.

The same pattern sits in the sibling collections, the RepeaterColumn collection and RepeaterRowCollection, so I'll tidy them together. The same goes for the Repeater's SelectedRow setter, its temporary and its "value as Control" add, and RecalculateCanvasSize's misleading names and unused always-zero height term. A null argument still reaches the list unchanged. Tests should pin down that Add, Remove, Insert, Contains and IndexOf behave identically for present and absent controls.